Opening the Quavozo landing page starts loading the benefit details from remote config as an async void call that nobody awaits. If the key lookup, the fetch or the JSON parse fails, the exception escapes with nothing to catch it and can crash the app. Such a failure should instead be reported through the error tracking we already use, and the page should keep working.

Right now StartAsync logs the page-open event and then calls GetValuePropsBenefitsDetails. That method is async void, so StartAsync does not wait for it, and the comment there already says its errors are not caught. Inside, it gets the key from FirebaseRemoteConfiguration, awaits _remoteConfigurationService?.GetStringAsync(key), deserializes the result into IReadOnlyList<QuavoZoBenefitsDetails>, and assigns it to NavigationServiceParameters.QuavoZo.QuavoZoBenefitsDetails. In an async void method an exception cannot be observed by the caller and goes to the synchronization context, where it probably brings down the process.

I could change the method to return a Task and await it. But the comment makes clear it is meant to be fire-and-forget, so that StartAsync does not block on the benefits. Keeping it async void and wrapping the whole body in try/catch keeps that behavior. In the catch I call await EventTracker.ErrorAsync(exception), which leaves QuavoZoBenefitsDetails unchanged on failure. There is also a separate edge: if _remoteConfigurationService is null, the null-conditional turns the call into awaiting a null task. That throws a NullReferenceException, which the catch now logs as well. I also update the comment in StartAsync so it says errors are caught and logged. A test should make GetStringAsync throw, or return malformed JSON, and check that the error is passed to ErrorAsync and nothing propagates.